Code under the DRAREREX.Framework.UI.GraphicControls namespaces refers to framework types with a partial "System." prefix, such as System.EventArgs, System.EventHandler and System.Drawing.Size. The compiler resolves that prefix relative to the enclosing DRAREREX namespaces first. If any namespace called System exists anywhere along that chain, these references break or bind to the wrong thing. Every such reference across the graphic controls should always resolve to the real .NET System types, so the library keeps compiling and behaving the same.

In this desktop-layout control, several places name framework types through a bare System prefix. These are the signatures of rollupPanel_DropDownButtonWidthChanged, button_Click, rollupPanel_SkinApplied and button_StateChanged, and the SelectedButtonChanged and Expanded events. updateMinimumSize also builds its Size this way. C# looks up the first identifier from the innermost namespace outward: DesktopLayout, then GraphicControls, UI, Framework, DRAREREX, and only then the global namespace. A System anywhere in that chain shadows the BCL. That is probably the need here, whether such a namespace already exists or is about to be added.

I could rename the conflicting namespace, but that only moves the problem and may ripple into other assemblies. A using alias at the top would work, but it adds a name per type. Putting "using System;" inside the namespace block is no answer either, because that directive goes through the same lookup. The Calendar file has exactly those in-namespace usings, and they need the global:: form too. Prefixing every reference with global:: is mechanical and unambiguous, and it binds to the same types as before. Delegate signatures therefore still match, and the event wiring and skin handlers work as they do now.

This is a sweep, not a one-file fix. The other graphic-control files need the same treatment: Drawing.Size, Drawing.Point, Windows.Forms.Padding, Math.Max, Collections.Generic, and in-namespace using directives. The real check is a clean build, ideally with a System namespace present under DRAREREX. Behaviour should not move. For example, updateMinimumSize should still constrain only the width and keep Height.